Several Loan forms use a two-row table layout, and its second row is fixed at 20 pixels. Whatever sits in that row gets squeezed into a thin strip instead of filling the form, so the main content is mostly hidden. That row should take up all the space left below the first row.

In this form's designer code, tableLayoutPanel1 has RowCount set to 2. The first row has a default RowStyle, and the second is Absolute at 20F. The panel is 744 by 525, so the 20-pixel second row leaves nearly the whole panel unused while its contents are cramped. A fixed height is the wrong choice for a row that is meant to carry the form's body. The fix is to make that row Percent at 100F, so it takes all the space left after the first row and still resizes with the panel. Adjusting the absolute height would not grow with the form.

The same two-row pattern appears in other forms, one of them 794 by 510, and they need the identical change. The row style alone sets this row's height, so nothing else in this file has to change. A UI test should check that the second row's control fills the remaining height after resizing. The first row should keep its natural size.